The viewer's sticky note and shape annotations still work in terms of the PDF library's own enum types: the sticky note icon and the square, rectangle and polygon border style. Users of the viewer should not need the PDF library to set or read those values. The public annotation types now expose the viewer's own icon and border style enums, and the code that loads existing annotations from a document and rebuilds them after edits must keep producing the same icon and border look as before.

When a popup annotation is imported, the code passes popupAnnotation.Icon straight into the StickyNoteAnnotation constructor. When a shape is rebuilt from an old loaded annotation, it reads BorderEffect.Style from a PdfLoadedRectangleAnnotation, PdfLoadedSquareAnnotation or PdfLoadedPolygonAnnotation into a local typed from the new annotation's BorderStyle. It then casts that local to Syncfusion.Maui.Core.Annotations.BorderStyle for SetBorderStyleWithoutNotification. Both of these only compile while the viewer's annotation properties use the PDF library types. Once StickyNoteAnnotation takes a StickyNoteIcon and the square and polygon BorderStyle is the viewer's own type, those assignments break.

I plan to cast at each boundary: the loaded icon to StickyNoteIcon, and each loaded BorderEffect.Style to BorderStyle before assigning it to the local. Then I pass that same type to SetBorderStyleWithoutNotification in place of the Core cast. A mapping switch would be more explicit, but the rest of the conversion code already uses direct casts. The save path casts back to PdfBorderEffectStyle and PdfRubberStampAnnotationIcon, and the drawable view casts to the Core BorderStyle. So plain casts keep things consistent. The catch is that a cast only works if each pair of enums has matching underlying values. I still need to check that every member of StickyNoteIcon lines up with the PDF popup icon, and that BorderStyle lines up with both PdfBorderEffectStyle and the Core BorderStyle. A mismatch would silently pick the wrong icon or turn a cloudy border solid.

Any other place that hands the PDF types to the viewer annotations probably needs the same cast, so I should look for them. A test should load a document holding sticky notes with each icon, plus rectangles, squares and polygons with solid and cloudy borders. It should check that the imported annotations report the matching viewer values, and that saving and reloading keeps them unchanged.